The cloud save tests in SaveFirebaseTests all hand the game the same adopted-moshling code, "ADOPTED", and the "other device" player always uses "ELSEWHERE". As a result, backups, registrations and visiting data from different tests land under the same database paths. A test can then pass, or fail, because of data another test left behind. Each test should run against its own moshling code so that the backup, registration and visiting checks only prove what that test wrote. The visit test should still check the friend's adopted moshling by name and check which moshling is the house favourite.

Right now the backup test and the visit test call StartReturningPlayer() with no setup argument. From the assertions, that default gives a player whose adopted moshling is "Bubbles" under the code "ADOPTED". Every path the tests build is tied to that literal: moshlingdata/ADOPTED/backup/…, moshlingdata/ADOPTED/visiting/…, and the registrations entry holding ["ADOPTED"]. The second player comes from PlayerOnAnotherDevice, which always adopts "Pip" with the code "ELSEWHERE". Because the codes are fixed, two tests that both write under ADOPTED can't be told apart in the server's database. A RunUntil that waits for the backup value could be satisfied by data from an earlier test, or a visit could read another test's treehouse. Whether the fake server is really shared across tests I'd still want to confirm, but fixed keys are fragile either way.

My plan is to make every player's code unique per test. I'm turning PlayerOnAnotherDevice into a factory, PlayerAdopting(name, code). It returns the same setup Action as before: build a GameModel, add and unlock a custom moshling with the given name and code, restart the host and reload persisted data. That way the primary player and the second device go through one helper instead of two slightly different paths. I prefer this to adding a per-test suffix inside StartReturningPlayer's default. The default is probably relied on by other tests that don't care about codes, and passing the setup in keeps the code visible next to the assertions that use it.

For uniqueness I'm reusing NewEmail(), which already exists to give each registration its own address. For the primary player I take Substring(6, 8) of a fresh email as the code. I'm assuming that slice differs between calls; I should check NewEmail's format to make sure those eight characters vary and aren't just a fixed prefix. In the backup test, the email used for registration must be created before the player, because its slice becomes that player's code. Then the backup path and the registrations value can both be written in terms of that code. For the second device I pass a whole fresh email as the code. It only needs to be distinct and is never read back.

The visit test changes more than the paths. The friend now comes from PlayerAdopting("Zak", code), so their save holds only the one adopted moshling. The expected TotalMoshlings therefore goes from 2 to 1. The house favourite can no longer be GameScene.FavouriteMoshling, which was presumably the extra moshling the default setup supplied. With only Zak present, the favourite should be the adopted moshling itself. I'll assert that with Assert.Same against the model GetVisitingAdoptedMoshling returned, which is a stronger check than comparing IDs.

Nothing outside this test file needs to change. The backup test's restore half still logs in on a fresh start as a different player, so the assertion that the currency differs before restoring keeps its meaning. The NotEqual check on rox stays as it is.

The tests should pin down a few things. The backup is written under moshlingdata/<this test's code>/backup. The registration record for the user lists exactly that code. Visiting data is read back using the friend's code. The visiting result reports one moshling, named "Zak", which is also the house favourite. None of these should be able to pass off data written by another test.